The helper predicates and their cached delegates used while importing ETABS models have names that contradict what they do. A check that a parameter stores a double is called a string check. A test that a family symbol has a family is called a "non-system family" test, and its negation actually tests for in-place families. Two unrelated methods share one meaningless label name. Anyone reading the type-selection or parameter-reading code is misled about what is filtered and in what order. I want every name to describe its real behaviour, with nothing about the behaviour itself changing.

Today the family-type search builds its candidate list from a FilteredElementCollector of FamilySymbol in the requested category, filtered by IsNonSystemFamily. That method only checks that s.Family is not null. The loop then filters with IsNotNonSystemFamily, which really rejects in-place families. It orders by HasSpecialFamilyName, which just forwards to IsStructuralFamily, so structural families come first. ReadFirstParam picks the first looked-up parameter that passes IsStringParameter, but that predicate requires StorageType.Double. Every one of these names points the reader the wrong way, and the comment above the ordering repeats the wrong name.

GetNamedArrayLabel is worse. In this file it returns Item3 of a triple of doubles. In DelegateCache it is also an overload on (Floor, string?) that returns whether the comment is an ETABS label. Same name, unrelated meanings, neither of which is a "named array label". I'll rename them to ThirdValue and HasEtabsLabel, and rename the others to HasFamily, IsNotInPlace, IsStructural and IsDoubleParameter. The static caches become HasFamilyFilter, NotInPlaceFilter, StructuralFirstKey and DoubleParameterFilter, so each field matches the delegate it holds. I'd rather rename than add comments explaining the old names. The code already documents intent through the names, and comments would sit beside identifiers that still lie.

This is purely a rename, so every reference has to move together. That includes the field declarations in DelegateCache, the ??= lazy initialisers here, the Where in the floor lookup that builds the losas dictionary, and the comment about OrderByDescending. Splitting the overloaded GetNamedArrayLabel means checking each caller: the one passed to Where on floor pairs must bind to HasEtabsLabel. Any caller of the double-returning version, probably a selector over dimension triples elsewhere, must switch to ThirdValue. A leftover caller would fail to compile rather than silently change, which is reassuring, but I still need to search the project for any remaining use of the old names, including reflection or string references.

A test should fix the behaviour, not the names. ReadFirstParam should still return the first parameter with double storage, converted from feet, and 0 when none qualifies. Type selection should still skip symbols without a family and in-place families, and still try structural families before the rest. The floor dictionary should still keep only floors whose comment is an ETABS label, keyed ordinally, with the first one found winning.